The service cannot yet fully serve PosiTouch terminals. It has no way to turn a PosiTouch command into the kind of request it processes, to report the card's media type code back to PosiTouch, to mask a hand-keyed card number, or to produce the chip details PosiTouch prints for EMV cards. Without these, PosiTouch transactions cannot be routed or answered correctly. Commands the service does not handle should fail clearly rather than be processed as something else. The media type code should come from the card number's prefix, with debit cards reported as debit.

This static helper class in OperaServiceLibrary already holds small conversion routines; the one just above ends by returning a track2 string. It has nothing for PosiTouch. I'll put the PosiTouch-facing conversions here so the request handler stays thin. I'm assuming the NordaRex enums PositouchTransType and PositouchMediaType have the members I need, and I still need to check that.

For commands, I'll map each PosiTouch transaction type to a POSRequestType with a switch. Authorize becomes Authorization. Gratuity and TipAdjust both change an existing authorization, so both become Capture. PostAuth and DebitRequest become Sale. Credit becomes Refund. Void and VoidCredit become Void. Anything else throws NotSupportedException naming the command. I chose throwing over a default type because silently treating an unknown command as a sale or auth would move money the wrong way.

For media type, I'll parse the first six digits as an int. Then I'll compare the two-, three- and four-digit prefixes by integer division, which avoids a long chain of string prefix checks. The order goes Amex (34, 37), Visa (leading 4), Mastercard (51–55 or 2221–2720), Discover (6011, 65, 644–649), Diners (36, 38, 300–305), JCB (35), and otherwise Other. A null number, one shorter than six characters, or one whose first six characters don't parse gives Unknown, which the summary calls 99. That covers masked numbers starting with X. The result goes back as the enum's integer value in string form, since that is what PosiTouch expects. An overload takes the response and request. It returns Debit when the reply's CardType is "debit". Otherwise it uses the reply's MaskedCardNumber, falling back to the request's CardNumber only when the reply's is empty. If the processor masks the leading digits, that path will probably yield Unknown, so it's worth checking what a real reply contains.

Hand-keyed numbers need masking for what we echo or log. I'll replace all but the last four characters with X and return numbers of four or fewer characters unchanged.

The EMV receipt text has two forms: "APPROVED" for an approved chip transaction and "DECLINED BY CARD" when the card declines. Both share one private builder. It joins the result word, Tag50, "AID:" plus emvAID, "TVR:" plus emvTVR, "TSI:" plus emvTSI, and CVMMethod with spaces. It drops empty parts, and it drops any labelled part that still ends with a colon because its value was missing, so the printout never shows a bare "AID:". The caller that builds PosiTouch replies still has to be wired to call these helpers, and that lives outside this file.

Tests should cover every mapped command and confirm that an unmapped command throws NotSupportedException. For media type, they should check the range edges: 222100 and 272099 are Mastercard, while 222099 and 272100 are not. They should also cover 300000 and 305999 as Diners, 644000 as Discover, 601100 as Discover, and a leading 4 as Visa. Masked, short and null input should give "99". The debit override should win over a Visa-looking number, and the request fallback should apply only when the reply's masked number is empty. For masking, a 16-digit number should come back as twelve X's followed by its last four, and a four-character input should pass through unchanged. For the receipt, a response missing emvTVR should omit the "TVR:" part entirely.